The worked-example comments in the line-payout branches of TheLegendScript use shield multipliers such as 50 and 20. Those numbers don't match the shield payout values the game now uses, so anyone reading the comments gets the wrong idea of how large a win is. Please update the examples in this file so they reflect the current small multipliers.

Each payout branch sets Scorecal to BetAndLinescore times a per-run multiplier (shield_line5, shield_line4, and so on) and adds it to winScore. The comments here illustrate that with a five-run multiplier of 50 (win 500) and a four-run multiplier of 20 (win 200). The other partial-class files covering the remaining lines are getting the same correction: shield_line5 to 4, shield_line4 to 3, shield_line3 to 2, shield_line2 to 1. If this file kept the old numbers, the sibling files would disagree with it. So I'm rewriting both examples to use 4 and 3 with a stake of 10, giving wins of 40 and 30.

This is a comment-only change. The conditions on cube_3, cube_5, cube_9, cube_11 and cube_15, the multiplication, and the print calls all stay exactly as they are, so runtime behaviour can't change and nothing needs a test. I'll keep the wording close to the original so the examples still read as illustrations rather than claims about actual field values. The multipliers themselves are probably set in the inspector or elsewhere, so I'm not asserting defaults. Any three- or two-run comments later in this file should get a look too.